Reading the last-error properties (message, help link, source, data) before any exception has been recorded throws a NullReferenceException, because no last exception exists yet. These properties should simply report nothing, returning null, so callers can query error state at any time without crashing.

Each of the four getters in this class calls ErrorInfoInstance._Instance.GetLastException() and then reads Message, HelpLink, Source or Data straight off the result. The existing comment says GetLastException returns null until something has been recorded. So any read before the first error throws a NullReferenceException. That exception comes from inside the error-reporting API itself, which defeats its purpose. The comment treats a prior error as a precondition, but nothing enforces it.

I'll have each getter fetch the exception into a local, then return null if it is missing and the requested member if not. Calling GetLastException once per getter, instead of once for the check and again for the read, avoids a race where the last exception changes between the two calls. I'm writing an explicit conditional rather than the ?. operator in case the project targets an older C# version; that still needs a look. I'll also reword the comment to describe the null-returning behaviour. Tests should check that all four properties return null before any exception is recorded, and that they return the real values afterwards.